When a pending inspection is picked from the main window's list and opened as "Relatório de Inspeção", the report form opens without the inspection's photos. Saving it then records the report with no photos from that line. Opening from the main window should bring the plate, the chassis and the line's photos, and saving should keep them, the same way the moped (ciclomotor) CSV entry already does.

The panel registers two entry screens that take an inspection from the list. The moped one calls inspecao.CarregaObjeto() before building FormCadastrarCSVCiclomotor. The report one passes the list object straight into new FormCadastrarCI(inspecao). The comment already says the list brings the inspection without its photos. So the report form probably reads plate and chassis fine, but its photo collection is empty, and saving writes none. I fix this at the registration, the same way as the moped lambda, rather than making FormCadastrarCI load on its own. Tests and other callers may hand the form an inspection that is already loaded. I also update the comment so it covers both screens.

The existing test built FormCadastrarCI directly from a loaded object, so it never exercised this path. The new test should go through FormPainelMELMELIN. It selects "Relatório de Inspeção" in cmbCadastro, clicks btnCadastrar, and checks that plate and chassis are prefilled. After saving, it asserts that the stored CI record has the two photos through WSEnvioUGC.ObterFotos.